The Oak G device helper class is named Module1, and its methods have opaque names such as dc, dd and Oak_Initialize_a. The state class and the service handlers call these, so the code is hard to read and maintain. The class and its members should have descriptive names.

This state class's constructor passes Module1.Product to HidDevice.Find to find the device path. Its update method reads the input report through Module1.ReadInput and the user device name through Module1.ReadName with Module1.UserDeviceName. The helper class's own doc comment says it handles device access for Oak_G, but the name Module1 says nothing about that. Its members dc through dk and Oak_Initialize_a are just as unclear. I'm renaming the class to OakGDevices, Oak_Initialize_a to Open, dc to CreateFault, and each request handler to the operation it serves, such as SetReportMode and GetLedMode. Product, ReadInput, ReadName and UserDeviceName already have clear names and keep them.

This is a pure rename and no behaviour should change, so every call site has to move at the same time. That means the references here and the service's Start, Get and mode/rate handlers, and probably any other users of the class still need a look. The compiler will catch any reference I miss. Existing tests only need to keep passing, with any references updated.